Several generated NSX Policy cmdlets, including Invoke-GetVpcGroupsForIPAddress, take their Invoke verb from the wrong PowerShell verb group in their Cmdlet attribute. They should use the standard approved Invoke verb so the project builds and the cmdlets keep their Invoke-* names.

The Cmdlet attribute on InvokeGetVpcGroupsForIPAddress takes its verb from VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke under VerbsLifecycle and not under VerbsCommon, so this reference probably fails to compile or at least points at the wrong verb class. The same mistake appears in the Delete, Read, Patch and GlobalInfra cmdlets across the Policy and GlobalInfra namespaces. I plan to search the whole project for VerbsCommon.Invoke and fix every match, not just the files I already know about.

I use VerbsLifecycle.Invoke rather than a bare "Invoke" string. That keeps the typed verb constants the rest of the attribute style relies on, and the resolved verb text, and so the cmdlet name, stays the same. Nothing else in the attribute changes: SupportsShouldProcess and ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2 all stay as they are. A test should check that Invoke-GetVpcGroupsForIPAddress is exported with the verb Invoke and noun GetVpcGroupsForIPAddress, and that importing the module raises no unapproved-verb warning.